The grid control code has collected clutter. It has using directives nothing in the file needs: System.Data, System.Reflection, Newtonsoft.Json, System.Net.Http and its Headers namespace. The setup sets MultiSelect to false and then immediately to true. The lookup wiring finds a column by field name again when it already has it. Clean this up without changing how the grid behaves, so the file is easier to read and maintain.

The grid setup writes gridView1.OptionsSelection.MultiSelect twice. It sets it to false, then sets ShowGroupPanel, then sets it to true. Only the last write counts, so the false line does nothing and only misleads a reader. Deleting it leaves the grid multi-select, which it already is today. In the code that attaches a lookup editor, the editor is added to gridControl1.RepositoryItems and then assigned through gridView1.Columns.ColumnByFieldName(propName). The loop already holds that column in the variable column. ColumnByFieldName also returns null when nothing matches, so using the column directly is shorter and avoids a possible null dereference. I still need to confirm that column is the one for propName in that loop, and not some other column, before I rely on it.

Several using directives are unused: System.Data, System.Reflection, Newtonsoft.Json, System.Net.Http.Headers and System.Net.Http. Removing them changes no behaviour. The compiler will report any that some other part of the file still needs, so a build is the check. This is part of a wider tidy-up, and other files get the same kind of simplification. A test, or a quick manual check, should confirm that rows can still be multi-selected. It should also confirm that lookup columns still show their dropdown and that closing it still fires RepositoryItemLookUpEdit1_CloseUp.